Two town features misbehave. An hour-skip card used on an idle (guaji) job is eaten without effect whenever the job's end time falls between midnight and 1 a.m. Sending NPCs home from a house can throw when several have moved in, because a returning NPC's original slot may now lie past the end of its home map's list. Both should be fixed. The card should take an hour off, and a returning NPC should rejoin its home list, at the end if need be. Town tests should cover both cases.

The guaji accelerate test reads whatever Endtime the first job already has and expects the card to pull it back by one hour. So whether it checks the midnight case depends on the clock. GuajiAccelerate only steps back when Endtime.Hour is at least 1, which skips the whole 00:00–00:59 window while still using up the card. I am making that guard compare against DateTime.MinValue plus one hour, so the only skip left is the case where subtracting an hour would underflow. The test should set Endtime to tomorrow at 00:30 before reading it. That makes the hour exactly 0 and pins the fix no matter when the test runs.

The house test today moves only 李小渔 into 小筑, then cancels once and removes the house. That never stresses the reinsertion that puts a cancelled NPC back into its home map. It clamps the original index to 0..99, so an index past the saved list's current count throws. I am clamping to the saved list's Count, so a list that others have left appends at its end.

To exercise this, the test also moves 百晓生, 回春堂老板 and 老管家 into 小筑. It asserts the scene lists all five in move order, and still checks that HouseRemove refuses while NPCs are present. It then cancels them starting with 老管家, whose original position is probably past the shrunken list, so he should land last in 牛家村's Content. Afterwards HouseRemove must succeed with the same money total, and 李小渔 must be back in 牛家村. The other fixes, in BackScene, CasinoDaXiao, the market slider and the herb cards, are pinned by their own test files.